When a user picks an antenna cable length for a client antenna in the IWLAN system configurator, the calculated accessory list does not include the matching cable. The chosen length should be turned into the right 6XV1875-5 cable order number, so the order list is complete.

The accessory calculator keeps a readonly `_cableLengthDictionary` to translate the selected cable-length answer into metres. The answer is a key such as "IwlanConfigurator.CableLength.Length02". That translation feeds the cable order number built on `CableBaseMlfb`. The field is declared but never filled, so it is probably null whenever the calculator runs. The lookup then fails, and no cable reaches the `AccessoryList`.

The mapping is fixed data, the same for every calculation, so I am giving the field an inline initializer rather than filling it in a constructor. That way every construction path gets it. Length03 means 0.3 m and Length01 means 1.0 m, so the key names do not sort by length and each value needs care. I still need to check how the metres become the order suffix. The test sets up an RCoax client 6GK5774-1FX00-0AA0 with antenna 6GK5795-6MP00-0AA3 and answers Length02. It then checks that exactly one 6XV1875-5CH20, the R-SMA cable at 2 m, is ordered.